The custom exceptions in the cube model declare their own public `Message` field. Anyone who catches one as an `Exception`, or reads `Message` through the base type, gets the generic framework text instead of our French message. Logs, error displays and tests all see the wrong text. Each exception should report its own French explanation through the normal `Message` property, whatever type it is read through. The tests should check the exact text.

Each exception class, such as TaillesTropPetitesException, ValeurDeBlocageInvalideException, SauvegardeInexistanteException and CouleurInvalideException, derives from ApplicationException and declares `public string Message = ...`. That is a new field that hides the inherited virtual property. It does not override it. Code holding the object as its concrete type sees the French text, but `Exception.Message` still returns the framework default. Assert.Throws hands back the concrete type, so a test could pass by accident if the result were declared with that type. I plan to make every one of these a `public override string Message { get; }` with the same initializer. That keeps the text in one place, including the String.Format calls that use Cube.TailleMinimale and Piece.NbFaces. Passing the message to the base constructor would also work, but it means adding constructors to every class, and the property override is the smallest edit per class. I also need to update the doc comment on CouleurInvalideException, because it currently explains the field-instead-of-property choice.

In the tests I assign the result of Assert.Throws to a variable typed `Exception`. That way the assertion goes through the virtual property, which is exactly the path that is broken now. I pin down the full strings for a cube of size 1, a blocking value of 3 on a size-3 cube, and a missing save file. The size message ends with "à 2.", so it depends on TailleMinimale being 2; if that constant changes, this test will flag it.